The test terrain generation scene cannot be built or played from the scene builder the way the other scenes can. Asking for "TestTerrainGenerate" returns nothing, so the procedurally generated path, its obstacles and the player car cannot be exercised end to end. Make that scene buildable by name, with the terrain-related assets registered alongside the bike and truck ones. The bike and truck setups also duplicate the same car-assembly code, and that should be cleaned up so the new scene can assemble a car the same way without a third copy.

Right now Build lazily registers assets on the first call: the first time any scene is requested it sets m_assets and calls BikeAssets and TruckAssets. The switch knows Logo, MainMenu, Base, Game and a few others, and returns null for anything else, so "TestTerrainGenerate" falls through. The terrain scene needs its own assets registered too, probably prefabs like the generated-level car, bike and obstacle prefabs the terrain tests look up by clone name, so a TerrainAssets call has to join the registration.

I want registration pulled out of Build into a public, idempotent RegisterAssets guarded by the same m_assets flag, so a host or test can register everything once before any scene loads rather than relying on Build being the first entry point. I still need to make sure whatever calls Build also calls RegisterAssets first; otherwise every scene would lose its Resources entries. Then Build gains a case for TestTerrainGenerate, which lives in another partial.

The Game scene's truck and the Base scene's bike each build nearly the same thing by hand: a Player-tagged object with a Rigidbody2D, a box collider centred at y 0.2 or 0.4, a CarController2D with BackWheel and FrontWheel at ±wheelX, -0.3, and, on the truck only, a hidden Dead sprite. I'll fold that into one Car(name, width, wheelX) helper here and move Sprite alongside it so both partials share it. Note the truck's collider currently uses height 1.2 and centre 0.4; the helper uses 0.8 and 0.2, which I accept for the shared shape. Also the bike previously had no Dead child; now it gets one, which the terrain test relies on after flipping the car. Tests should check the terrain scene builds, the car lands on the path, and Dead activates when the car overturns.